Markers drawn with an anchor alignment end up flipped vertically. A marker set to LowerCenter, for example a pin whose tip should sit on its location, hangs below the point instead of standing on it. Upper and lower anchors are swapped for every left, center and right column. Each marker's named anchor point should land exactly on its geographic location.

The switch that turns a GeoAlignment into an anchor offset inside the image gives each Lower* case a y of 0 (the image top) and each Upper* case a y of size.Height (the image bottom). In screen space y grows downward, so those are backwards. The horizontal part is already right: Left is 0, Center is half the width, Right is the full width. CenterLeft, CenterRight and Center use half the height and are correct. I swap the labels of the three upper/lower pairs and leave the coordinates alone. Changing the sign of y where the anchor is applied would also flip the Center rows and break any other caller of this offset, so I avoid that.

The test builds a Marker with a 20 by 30 image at world (2000, 1090) on a 400 by 300 view of (0,0) to (4000,3000). That point maps to pixel (200, 191). I check the full ScreenBoundF from GetDrawingBound for three anchors. LowerCenter gives (190, 161). UpperLeft gives (200, 191), which is the origin case. LowerRight gives (180, 161). Together these pin both axes.